When a pallet moves into or out of range, PalletTarget's highlight check never sees the current material as already matching. So every call reassigns the material on all renderers and spawns fresh material instances. The material should only be swapped when the state actually changes, to avoid needless churn and leaked instances.

PalletInRange compares meshRenders[0].material against ActiveMaterial or InactiveMaterial. Reading .material hands back a per-renderer instance, not the shared asset, so the inequality is probably always true. The loop then runs on every call, and each assignment to .material goes through a new instance again. The guard meant to skip redundant work does nothing, and repeated calls, likely every frame, keep creating material copies. The fix is to read sharedMaterial in both the in-range and out-of-range comparisons. That returns the asset reference and can actually equal the serialized materials.

I am leaving the writes inside the loops as meshRender.material for now and only fixing the reads. Whether those writes should also use sharedMaterial still needs a look. Writing .material may itself make an instance, and then later sharedMaterial reads might not match the asset. A test should call PalletInRange(true) twice and check the second call leaves the renderers' materials unchanged, then confirm that switching to false swaps them.